On the begin-work bill form, any user can click Modify and put a bill into Revise mode, even without the edit right. Also, after a bill is audited, the Modify button stays enabled. Modifying should require the edit right, and a checked bill should offer no modifying.

Today Sub_EditBill only reloads the bill with BillOld.ShowBill and, if that succeeds, moves into Revise mode. No right is checked. I want the check first, through Pub_Class.ClsPub.Security_Log with Sc_MESBeginWorkBill_Fast.ModRightNameEdit, EnumPopedomType.Edit and the current user name. That reuses the project's usual rights check and its message, and it returns before the reload, so a refused user never touches the data. Putting the check in the click handler instead would miss any other path into Sub_EditBill.

The stale button comes from the routine that copies BillOld.omodel into the text boxes. It ends after txtHBeginWorkTime and never refreshes the toolbar. Calling Sub_OperStatus at its end should make every reload, including the one after an audit, set the button states from the bill. I still need to check that Sub_OperStatus actually keys off the checked status. A test should remove the Sc_MESBeginWorkBill_Edit right, click xg and expect "您没有[Sc_MESBeginWorkBill_Edit]的权限！". It should then restore the right, modify, save and audit, and assert that xg is disabled.